Report expressions that use VB functions in their short form with optional arguments left out, such as InStr, InStrRev, DatePart, StrConv or StrComp, should work just as they do in VB. So should the named VB constants like vbProperCase and vbTextCompare. Expressions that call a method or read a property on a field's value, such as Fields!Customer.Value.ToUpper() or Fields!Customer.Value.Length, fail today and should work too. Authors write both forms routinely.

The VB replacement layer declares many wrappers with every parameter required. Filter, Format, FormatCurrency and others have no defaults, so a short call such as InStr("abcd", "c") probably finds no match. The Constants class only holds the character constants. VbGlobals reads const fields, so adding CompareMethod, DateFormat, VbStrConv, FirstDayOfWeek, FirstWeekOfYear and TriState consts there should be enough to expose vbTextCompare and the rest. Defaults on the wrappers should mirror the VB signatures. I still need to check the wrappers I'm not touching here, such as InStr, StrComp and DatePart.

For members on a field, an identifier like Fields!Customer.Value.Length goes through ResolveName. That looks up VbGlobals or the App object and never reaches the record. When a call's qualifier is such an identifier, CompileVbCall and the name-target path also treat it as a VB or App name. My plan is to match identifiers of the shape Fields!name.Value.rest and compile the field part as a normal field. The rest is walked with a GetMembers helper shared with ResolveName, and field qualifiers skip the VB-call path. Tests should cover the short VB calls with constants, and ToUpper, IndexOf, Length and ToString("0.00") on field values.